The test helper that answers modal dialogs exposes its record of seen dialogs in two ways. There is a public mutable list, and Done returns that same list. Callers can change the record while the timer is still appending to it, and every caller has to convert the result to an array. The record should be read only once, through Done, as a finished array.

Today Dialogs keeps a public readonly field Seen, a List<string>. The timer's tick appends each answered or closed window's title, plus the msgbox_text field when there is one. Done stops and disposes the timer and then hands back that same list. The callers in the other test file, the menu-click and DoubleClick helpers, each call ToArray on it to return string[]. So the list is reachable both during and after answering. Anyone could read or mutate it while the tick is still adding, and the conversion is repeated at every call site.

I'll make the list a private field, seen, and have Done return seen.ToArray(). The copy is taken only after the timer is stopped, so it is a stable snapshot. Returning IReadOnlyList would also hide mutation, but the callers already want string[], so returning an array removes their ToArray calls. Those two callers drop ToArray, and any other user of Seen still needs a look. The class summary should say that Done returns the records instead of mentioning Seen. A test should check that Done yields the dialog texts in the order they were answered, including a window closed because no step was left for it.